After a build, the disassembly listing window opens modelessly, and the build carries on with the window still open. This happens both for a single build and for the combined dump shown after the last file of a batch project build. The listing should be modal instead, so that the build waits until the user closes it. This applies to the 6502 assembler and to the 65816 assembler.

Today ShowFullDisassembly in the 65816 assembler creates an frmDisAss and calls Show. It does this in two cases: outside a batch project build, and in a batch build once the last file is reached, using the collected dump.dmp. A second listing path further down in the file also calls Show. In the batch case the dump file is deleted immediately after Show returns, while the window is still open. I will switch every one of these calls to ShowDialog so the build blocks until the user closes the listing. Then the file is deleted only after the dialog has been dismissed. The 6502 cAssembler.ShowFullDisassembly has the same two calls and needs the same change, and I will adjust the 65816 assembler's comment to say "dialog".

A modal dialog would block unattended tests. In the test support's NewProject, right after resetting settings, I will set cfgAssyDumpLevel to 0 so test builds show no listing. The listing test resets the dump settings to their declared defaults and starts a short timer. The timer reads the text of each open frmDisAss and closes it while the dialog waits. The test should pin down that both a 6502 and a 65816 build still produce the expected listing text.